The output tests each repeat the same steps inline: start the IDE host, set the print scope to the current solution, run an output, check the result, then close any preview window and stop the IDE in a finally block. Several test classes also reach into one another for shared helpers, such as calling OutputTests.ClosePreview or DecorationTests.Preview, so they are coupled in odd ways. I want the "run one output over the sample solution and check it" pattern written once, in a shared place that every test class can use. Tests should then read as setup plus checks, with cleanup guaranteed.

Today the preview, page-layout and export tests each call StartIde themselves, set g_objOptions.General.PrintWhat to pwCurrentSolution, call g_objCodeProcessor.OutputSourceCode with otPreview or otExport, and run their asserts. A finally block then calls ClosePreview, where that applies, and StopIde. DecorationTests already has a Preview helper that does exactly this, taking a setup action that receives the IDE and a check action, with an optional output type. But it lives inside DecorationTests and calls OutputTests.ClosePreview, and ScopeTests borrows it through DecorationTests.Preview. MenuTests, CustomSelectionTests and the Previewing module also call OutputTests.ClosePreview. These shared helpers are scattered across test classes that have nothing to do with them.

The natural home is the TestHost module, which already owns StartIde, StopIde and the dialog watcher. I will move both Preview and ClosePreview there as Friend module members. Because the module is imported implicitly, callers can write ClosePreview() unqualified. ScopeTests can call TestHost.Preview explicitly, because it declares its own private Preview with a different signature and would otherwise hit that overload. TestHost needs an Imports VSNetcodePrint2003 for frmPreview, enOutputType and the globals. I prefer moving the existing helper over writing a new one: its shape already fits every case here, and keeping one version avoids drift.

I am also rewriting the tests over the helper. PreviewShowsTheSourcesOfBothProjectsOnNumberedPages gets an empty setup lambda. ThePageLayoutOptionsSetUpThePrinter puts its PageLayout settings into setup. ExportWritesTheChosenFormat calls AnswerExport inside setup and passes otExport. Export opens no preview form, so calling ClosePreview is harmless: it iterates OpenForms of type frmPreview and finds none. CurrentSelectionPrintsTheSelectedLinesOnly in ScopeTests currently starts the IDE with a file and line. Under the helper it calls ide.Open("CsApp/Program.cs", 25) in setup instead, then moves the selection and sets pwCurrentSelection. I should check that opening the file after startup leaves ActiveDocument and the cursor where StartIde with arguments would. The existing ScopeTests.Preview already relies on ide.Open this way, so it probably does.

One ordering detail matters. The helper sets PrintWhat to pwCurrentSolution before calling setup, so any test that sets a different scope in setup wins. The scope and selection tests depend on that. AnswerExport previously ran right after StartIde and before the PrintWhat assignment. Now it runs after that assignment, which should not matter because the two touch unrelated state.

The exported variable is captured by the setup lambda and read in the check lambda. VB closures share the local, so the assignment made during export is still visible when the asserts run.

No test behaviour should change. The same asserts run against the same output, and cleanup still happens in a finally, so a failing assert still closes previews and stops the IDE. The confirmation is that the whole test suite compiles and passes as before. I also want to be sure no caller is left referencing OutputTests.ClosePreview or DecorationTests.Preview, since both go away.